The path-formatting helper keeps the pieces of a split tree path in a local named `Split`, which reads like the `Split` method called on the same line. Rename the local so the code reads clearly. Output must stay the same.

Right now the helper splits SourcePath on " / " and stores the parts in a List<string> called Split. It then joins them with a red bold slash and blue colour markup, and wraps the result in an html prefix plus one more trailing slash. A local named Split sits on the same line as a call to String.Split, so a reader has to look twice to tell the variable from the method. PathParts says what the list holds and matches the "parts" wording in the comment above. This is a pure rename, so the markup, the separator and the trailing slash all stay exactly as they are.

I'm not restructuring anything else here, for example dropping the ToList call, because the aim is readability without any risk to behaviour. It is a matching small cleanup, alongside removing the fsoListLength temporary elsewhere. A test should check that "Personal / Docs" still produces the same html string as before, and that a path with no separator is only wrapped.